The check that turns the new-commitment change-order policy on or off looks for master.pjm, document.pjd and master.jcm in the company data folder using the exact filename case. If those files are stored in a different case, the policy wrongly goes off. Detection should find the files whatever their case, the same way the desktop application finds them.

Today the code builds paths like DataFolder + "\\master.pjm" and passes them to File.Exists. It does this for master.pjm and document.pjd first, then for master.jcm before opening a tsDbConnection. That only works when the filesystem ignores case, or when the files happen to use exactly these lowercase names. On a case-sensitive store, a company folder holding MASTER.PJM or Master.jcm fails the check, and CCO policy silently stays off even though the data is there. The desktop application's own file lookup probably does not care about case, so this check disagrees with it.

I'll add a small helper that checks DataFolder exists, lists its files, and compares each file name with an ordinal ignore-case match. I'm not just lowercasing the path because the stored name could be any mix of case. The helper returns false when the folder is missing, so it does not throw.

A test should cover three things. A folder holding MASTER.PJM, Document.PJD and MASTER.JCM should enable the policy. A missing file should disable it. A missing folder should disable it without an exception.